Clean up the interop code in the Hbim database services. Calls that pass a Teigha database to native `SetDatabaseDefaults` carry redundant casts, throwaway temporaries and unused `using` directives. This makes the unsafe code harder to read and review. The goal is the same behaviour with leaner, clearer code.

Right now `SetDatabaseDefaults` casts `database` to `DisposableWrapper`, copies `UnmanagedObject` into an `IntPtr` local, converts that to an `OdDbDatabase*` local, and only then calls `Module1.SetDatabaseDefaults` with `GetImpObj()`. The `DisposableWrapper` cast is the only reason `Teigha.Runtime` is imported in this file. The sibling file that takes `doSubents` has the same pattern. I can probably read `UnmanagedObject` directly off the Teigha `Database`, since it derives from that wrapper. That lets me pass `(OdDbDatabase*)database.UnmanagedObject.ToPointer()` inline and drop the import.

The same pass removes unused `System.Runtime.InteropServices.ComTypes` imports. It also drops `(void*)` and `(object)` casts on `Module1.delete` and `GC.SuppressFinalize`, and replaces the hard-coded `16ul` with `sizeof(HbElevObj)`. If that struct's size is not 16, the allocation size changes too, so it still needs a check. A null `database` still throws when `UnmanagedObject` is read. A test should confirm that defaults set through an existing database match the current values.